When a scan list is built up from its 16 empty slots, for example after saving and reopening an empty file and then applying Defaults, writing to the radio does not store the scanned channels. The written scan list should hold every scanned channel, 1 through 16, in its 16 slots.

ScanListDefault fills C_Scan.ScanList with 16 zeros, and ScanListCtrl is supposed to keep that length. Removal already does: it drops the channel and appends a 0. Adding does not. It only appends ScanCH, so each added channel makes the list one longer. The list is sorted ascending afterwards, so the padding zeros stay at the front. Whatever writes the list probably takes only the first 16 entries, so the real channels fall past the end and zeros are written instead.

The fix mirrors the remove path. Before adding ScanCH, I remove one padding 0 so the length stays at 16. If no 0 is left, List.Remove just returns false and the channel is still added. I am keeping that behaviour rather than refusing the add. I also need to update the summaries of both methods. The test covers the sequence: new file, save, open, Default, then write. It checks that memory bytes 60 through 75 read 1 to 16.